Some local variable names in the serial I/O class mislead readers. The byte-to-string helper calls its builder "hex", although it builds plain text from bytes, not hexadecimal. The read and write loops name the command buffer sent to the device "b1", which says nothing. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

ByteArrayToString walks the byte array and appends each non-zero byte as a character via Convert.ToChar. It returns early at the first zero byte, so it behaves like reading a null-terminated string. The StringBuilder is named "hex", which suggests hex formatting that never happens, so I rename it to "text". In the two transfer loops, each pass builds a small array holding an opcode ('c' for the read path, 'L' for the write path), the high and low bytes of adr, and for writes also val[i]. That array is written to the SerialPort. The variable "b1" tells nothing, so "command" fits better, and it matches the existing comment "Befehl senden" (send command).

This is a pure rename of locals. The write lengths stay 3 and 4, the BytesToWrite busy-wait stays, and the zero-terminator early return stays. I am not touching the German comments, the repeated casts of Port, or the busy-wait loop, because that would go beyond the request. Each name is local to its method, so nothing else in the project should need changes, though a quick build would confirm no shadowing. A test can pin down that ByteArrayToString still stops at the first zero byte. It should also check that the bytes sent for a read or write address are unchanged.